Several view models under EvraTo.Framework.Common.Module refer to shared enumerations and contracts through a partial name starting with DataServices.Shared…. C# resolves that name by searching outward from the enclosing namespace. So if any closer namespace also ends in DataServices, the reference silently binds to the wrong place or stops compiling. We want every such reference to point without doubt at the EvraTo.DataServices.Shared types. The build should then not depend on what other namespaces exist, and screen behaviour must stay exactly as it is today.

In this PMS work basket view model, the code inside namespace EvraTo.Framework.Common.Module.ViewModel.PMSWorkBasket names DataServices.Shared.Enumerations.Vessel.JobStatus.Completed, DataServices.Shared.Enumerations.Common.UserMenuItemType.Vessel and DataServices.Shared.Enumerations.EnumsHelper by partial path. Today the compiler finds these by walking up through the EvraTo.Framework… namespaces until it reaches EvraTo.DataServices. That only works while no intermediate namespace has a DataServices child. The lookup is fragile, and probably a namespace is appearing, or may appear, that would capture these names. The same pattern sits in the PMSInventory, PlannedMaintenance and ViewModelBase files, so they all need the same treatment to stay consistent.

I prefix each reference with EvraTo. so it starts from the root project namespace. I could use global:: or add a using alias at the top of each file. Writing EvraTo.DataServices… keeps the existing style, since the name reads the same as before with only the prefix added. It also avoids introducing alias names that readers would have to look up. A blanket using directive would not help here because the ambiguity comes from the partial qualified name itself. I leave ViewModel.Data.Enumerations.RescheduleType alone; it resolves relative to EvraTo.Framework.Common.Module and is not part of this issue.

Nothing about logic changes. A Completed StatusId still yields "Reported" in KPI.Green, and other statuses, null included, stay Pending. Work order navigation still passes the vessel as a UserMenuItem of type Vessel. The approver entry still appears only when RescheduleType is blank or equals Reschedule. The main check is that the solution compiles. Tests around the status mapping and the reschedule-history condition should keep passing unchanged, which confirms that the binding targets the same types as before.